When an album, print or template is selected that has no entry in the loaded price tables, the selection display fails: the page-price and tier-list lookups index the dictionaries directly and throw, even though the headline-price lookup just above already tolerates a missing entry. Separately, the price labels keep showing the previously selected item's price when the new selection has none, which misleads the user. Selecting an unpriced item should simply show no price information instead of crashing or displaying stale prices.

Right now each selection branch (album, print, template) first computes a headline price. It checks that App.ENVIRONNEMENT.PrixAlbums, TarifsTirages or TarifsTemplates is non-null and contains the selected id before reading from it. A few lines later, though, the same branch reads the dictionary again without any check. It does this to find the supplementary-page tariff for albums, and to build the tier list with FindAll(tt => tt.QuantiteMinimale >= 1) for prints and templates. If the collection is null, that is a NullReferenceException. If the id is missing, it is a KeyNotFoundException. So the guard on the headline price does nothing useful, because the next lookup crashes anyway.

The second problem is stale content. LabelPrixAlbum and LabelPrixTirage are only set when a matching tariff is found. When a tariff is missing, the label keeps whatever the last selection wrote into it. I want to clear each label to null at the start of its tariff section, just after prixAlbum or prixTirageMasque is reset. Then the "found" path writes the new value and the "not found" path leaves the label empty.

For the lookups, I'll use the same null-and-ContainsKey condition the headline code already uses, in a conditional expression that gives null when the entry is absent. The code that follows already checks prixPage != null and listetariftirage != null, so a null result goes down the existing empty path and nothing further has to change. I could have restructured each branch so both lookups sit inside a single guarded block. That would be a bigger edit in code that repeats the same pattern three times. A local guard per lookup keeps the change small and matches the style around it. I'll also leave FindAll alone. It returns an empty list rather than null, so a present key with no qualifying tiers still reaches the existing branch, as it does today.

I have only looked at these two labels. Whatever the page-price and tier-list branches write to probably needs the same clearing, or it will also keep stale text when those lookups now come back null. I should check what those blocks set before deciding whether more resets are needed. The template branch clears LabelPrixTirage just like the print branch, because both share that label.

A test should select an album whose id is missing from PrixAlbums and check that nothing throws and that LabelPrixAlbum is empty. The same check should cover a print missing from TarifsTirages and a template missing from TarifsTemplates. The test should also run each case with the whole collection null. Another case should select a priced item and then an unpriced one, and assert that the label does not keep the first item's price. Finally, a priced item with no supplementary-page tariff should still show its base price.